The map screens keep their parking query results (pir, pirshop, pirRoad) as the ParkInfoResult type generated by the app's web service reference. The parking data should instead use the shared entity types from the TelneLor communication library, as the other parking screens do. That way the whole app works with one parking model and does not mix two incompatible classes.

Right now this activity declares pir, pirshop and pirRoad as RALVENEX.Baidumapsdk.demo.WebReference.ParkInfoResult. Another screen is being moved to iterate pir.ParkInfoList as TelneLor.Communication.Entity.ObvaLor.ParkInfo. If I leave this file on the web-reference type, any result passed between screens, or any ParkInfo taken from these lists, has the wrong type. I switch the three fields to the ObvaLor ParkInfoResult and import TelneLor.Communication.Entity.ObvaLor. I keep the fully qualified names because the file still imports RALVENEX.Baidumapsdk.demo.WebReference. That namespace probably holds same-named types, so an unqualified ParkInfoResult could be ambiguous.

The other places still need a look. Anything that fills these fields from a web-reference call, or deserializes JSON into them with Newtonsoft.Json, has to produce the ObvaLor type. Any ParkInfo loop or property access in this class also has to match. This assumes the ObvaLor classes have the same member names, ParkInfoList in particular. A test should query both mall parking and road parking and check that pirshop and pirRoad fill in and that their ParkInfo entries show up on the map as before.